When a theme is applied to a PowerPoint deck, the big centred title on title slides comes out in the body font and text colour, not the heading font and primary colour. Slide-number placeholders get the heading styling instead. Title slides should look like titles, and slide numbers should look like ordinary body text.

The theming code walks placeholders in three places: the master's `Shapes.Placeholders`, a nested loop further down that is probably over layouts, and a per-slide loop that sets `isTitle`. Each place reads `PlaceholderFormat.Type` as an int and treats 1 or 13 as a title. In PowerPoint's placeholder enumeration, 1 is the title and 3 is the centred title, but 13 is the slide number. So the centred title on a title slide falls into the body branch and gets the body font and text colour. The slide number is styled with `fontH` and `b1`. The comment repeats the wrong number.

The fix is to use 3 in place of 13 in all three checks and correct the comment. I am keeping the condition inline in each place, as the code already does. A shared helper would be neater, but it is not needed for this fix. The vertical title type is another title kind, but it is left out here. A test should build a deck with a title slide and slide numbers turned on. It should check that the centred title gets `fontH` and colour `b1`, and that the slide-number placeholder gets the body styling.